In the destination-area list, choosing "Smazat" from the context menu does nothing. It should delete the selected records, asking for confirmation first, just as the toolbar's delete does. The same dead or inconsistent "Smazat" item shows up in several other list forms.

The context menu item menuItem_CKDestinaceOblast_Smazat gets an Index and a Text, but no Click handler is ever attached, so the item is inert. Open works because MenuItem_CKDestinaceOblast_Otevrit_Click calls ShowEditForm. The list base class already has DeleteSelected. It takes the grid's selected IDataObjectBase items, returns early when none are selected, and per its summary deletes them after the user confirms. The catch is that it is private, so derived forms cannot reach it. Some forms work around this by copying the loop with a WarningYNC_B question and RefreshData. The hotel form instead calls DeleteObjectsInternal and then LoadData.

Rather than add another copy, I make DeleteSelected protected in the base classes and hook up a MenuItem_CKDestinaceOblast_Smazat_Click that just calls it. I do the same for the sibling forms and swap the duplicated bodies for that one call, so the menu and the toolbar behave the same. A test should check three things: with nothing selected nothing happens, declining the question deletes nothing, and confirming deletes every selected row and refreshes the list.